Several local variables across the codebase have names that are misleading or meaningless. In the hotspot grouping code the key built from latitude and longitude is called `km`, which suggests a distance. Readers misread what the values hold. The variables should be renamed to describe their contents, with behaviour left unchanged.

The hotspot code makes two passes over `hotspots`. The first pass builds a string key from `h.lat` and `h.lon`, joined by a dash, and counts how often each key appears in `matchIdx`. The second pass rebuilds the same key and writes the count into `h.nearby`. The local is named `km`. That reads like kilometres, but the value is a coordinate key. I'm renaming it to `position` in both loops. That is the whole change here: the key format, the counting and the assignment stay exactly as they are.

I'm doing the same kind of pure rename elsewhere. `nric`/`nric2` become `digit`, a local named `var` becomes `message`, `p1` becomes `pVer`, and `fname1` becomes `furl`. Before each rename I need to check that the new name doesn't clash with another local in the same scope, especially where both loops declare `position` or `digit`. Each of those declarations sits in its own loop scope, so they should not clash. Since nothing functional changes, existing tests only need to compile and pass. A test on `nearby` counts for duplicate coordinates would pin the behaviour in place.